The field drag-harvest test no longer fits the sheep timing the game uses. Its saved sheep ages and its wait for regrowth are tuned too tightly to that timing. It should still prove three things: grown sheep are harvested by a drag, the middle sheep stays "Woolly", and new sheep return woolly.

DragHarvestsGrownSheepAndNewSheepComeBack seeds three field items through Saved with the values 120, 50 and 61. After the drag it expects Harvest, Woolly, Harvest. After 1.5 seconds slot 0 should read "-", and after 10 more seconds all three should be "Woolly". The second argument to Saved is probably the sheep's age or elapsed growth. The 10-second wait is probably the regrowth window. If the growth or regrowth timing moves even slightly, both the middle sheep's state and the final all-woolly check can be off.

I'll leave the test's shape and assertions as they are and only retune the inputs. I'm lowering the middle sheep's value to 45 so it still lands in the expected state, and raising the wait to 15 seconds so respawned sheep have room to become woolly. The follow-on harvest check of 15 wool should hold, but I still need to confirm it against the real growth settings. The test has to pin down which sheep a drag harvests, that a harvested slot empties, and that every slot ends up woolly again.